Each user data type in this area, such as UdtHariKijun and the two UdtVoidListIndex variants, declares its own private backing field for every property and carries its own DataContract marking. This is the same boilerplate typed by hand in every class, and it has to stay in step with the property types and names. I want these classes to hold only their property definitions, with the fields and contract marking supplied consistently from one place. Stored data must still read and write exactly as it does today, and change notification must keep working.

UdtHariKijun today is a plain class marked [DataContract]. Each property region starts with a private field: int? for the diameter (_YKHOKYO_KEI), pitch and lengths, bool? for _YKHOKYO_ST_FLG, and string for the formula (SHIKI) members. Then comes the [DataMember] property that reads and writes that field. The sibling types UdtVoidList and both UdtVoidListIndex variants follow the same pattern with long runs of HOKA_1 through HOKA_4 fields. Every new member means a field and a property to type by hand, and a slip in the type or name shows up only in that one class.

The fix I want is for the class body to hold only the properties. The fields and the [DataContract] marking should come from a second part of the same type. So I make the class partial, drop the field declarations and the class-level attribute, and leave the properties, their [DataMember] markings and their names untouched. The properties still refer to names such as _TTHOKYO_1_TEI_LEN and _YKHOKYO_TGT_LEN_SHIKI. That means the other part has to declare fields with exactly those names and the same nullable types. I still need to check how that part is produced and confirm that it covers every field in this class.

I choose this over keeping the attribute here and moving only the fields out, because the aim is for one place to own both. There is one trap. Attributes on partial declarations merge, so if [DataContract] stays here and the other part applies it too, the compiler rejects the duplicate. The marking must be applied exactly once. It must also really be applied somewhere. If no part carries it, DataContractSerializer falls back to serializing all public members and silently ignores [DataMember], which changes the stored shape. The other part must also use the attribute without a Name or Namespace, as it is used here now, or the contract namespace changes.

Serialized element names come from the property names, since DataMember gives no Name. I am not renaming any property, so the member names stay the same. The class comment about renaming breaking old data still holds and stays. Some of the field comments I delete carried real information. One says the SHIKI text and its numeric length each have their own setter and nothing keeps the pair consistent. Another says any int, including zero or a negative, is accepted for the lengths. I should move that text onto the properties or into the other part so it is not lost.

The same treatment goes to UdtVoidList and both UdtVoidListIndex variants. In those files, using directives that were only needed for the removed parts can go, such as ZENRARIA.DataObject.Attribute and ZENRARIA.MemberObject. I still need to confirm that nothing else in those files uses them. I should also check that nothing outside these classes uses reflection on the private fields by name or type, because their declarations are moving.

A test should round-trip each affected type through DataContractSerializer. It should compare the produced XML with output captured before the change, including the root name, the namespace and every member element name. It should also deserialize previously stored data and check that every value arrives, in particular nulls for unset int? and bool? members. A second check should set each property and assert that a change notification fires for that property name when the value differs, and not when the same value is assigned again.